Several tests that check what a command prints copy the same steps by hand. Each one points Host.Output at a StringWriter, runs the action in a Try/Finally, restores the old writer and then reads the text. This should be one shared way of capturing a command's printed output, so the tests are shorter and the capture cannot be restored wrongly.

In the buckle test, A_missing_buckle_file_is_reported_and_gives_no_profile saves Host.Output and swaps in a StringWriter. It runs GETBuckle inside Try, puts the old writer back in Finally, and only then checks for "没有储存的卡扣数据.". The same pattern is copied into the JM, Newbox, SDC and Form tests, under a few different variable names. RouteTests is worse: its constructor points Host.Output at a field and never restores it. I want one shared helper, Said, that takes the action, captures everything written while it runs, always restores the previous writer, and returns the text.

Here the Cabinet construction moves outside the capture, since only the GETBuckle call writes. Assert.Empty stays inside the lambda, so the check on the returned profile still runs. If that assertion fails, the helper must still restore Host.Output before the exception propagates. That is the edge case the helper needs to keep from the old Finally blocks. Once every test uses the helper, some files probably no longer need their System.IO and StandIn imports.